The horse dialog method takes a boolean parameter called `name` that only means "ask the user for a horse name". Beside `value`, `title` and `input`, it reads like the name string itself, so expressions such as `name ? input.Text.Trim() : value` are easy to misread. Rename this flag so its meaning is plain, as part of a wider pass that fixes misleading local names across the views. Behaviour must stay exactly the same.

Today `HorseDialogAsync(action, title, bool name = false, string value = "", bool race = false)` uses `name` in four places. It short-circuits to `SubmitHorseAsync` when the flag is false and the action is not "start". It picks the "马匹名称" field over the amount field. It rejects blank input with "请输入马匹名称。". It chooses whether `Portal.HorseActionAsync` gets the trimmed input or the caller's `value`. In each case the bool says "this dialog asks for a name", yet a reader is likely to take it for the name text, since the method also has `value`. I plan to rename it `askName`, which states its role and reads cleanly in each ternary.

I'll keep the parameter's position, type and default so positional callers need no change. The catch is named arguments: any caller that writes `name: true` stops compiling after the rename. I need to search for callers of `HorseDialogAsync` and update any that use the named form. An unnamed call that passes `true` for this slot is unaffected. No other logic changes. The comment's claim that `input` is never null still holds, because the early return covers every path where neither a name nor a "start" amount is requested.

The same pass renames other misleading locals: `wheelEvent` becomes `moveEvent` for a mouse-move event, `busy` becomes `roundActive`, and a bool called `session` becomes `sessionRejected`. Because the change is purely about naming, a test only needs to confirm that behaviour is unchanged. Adopt and rename should still prompt for a name and reject blank input, "start" should still default the amount to "100" and reject values that are not positive, and other actions should still submit straight away with `value` and an amount of 0.